The configurator's settings validation (SelfValidation) still refers to the old enum member names, such as NONE, INTERNAL and AUDIT. The shared enums in the QuameDex helpers are being renamed and extended, so the configurator no longer compiles against them. The validation should keep its current rules and use the new member names.

SelfValidation returns false in these cases. Manufacturer, Protocol or SaleEventCatch is unset. The protocol is MDB or ExecutiveMDB and the sale event is not caught internally. The sale event is caught by audit and no audit type is chosen. The enums it compares against are being reworked in the helper library. The protocol enum gains ExecutiveMDB, the manufacturer enum gains many vendors, and members are probably renamed from upper-case to Pascal case. That explains why NONE, INTERNAL and AUDIT no longer resolve. The plan is a direct rename: None for each "unset" sentinel, EventInBus for the old INTERNAL, Audit for the old AUDIT. I keep the checks one-to-one so the behaviour stays exactly the same.

The risk is choosing the wrong replacement for INTERNAL. EventInBus has to mean "caught on the bus by the device itself", and I should check that against the enum's descriptions. Other users of these enums in the configurator probably need the same renames. Any persisted settings that store member names rather than numeric values also need a look.

A test should pin down each rejection case. One is MDB or ExecutiveMDB combined with Audit. Another is Audit combined with AuditTypeEnum.None. A fully valid configuration should still pass.